Number handling breaks with cultures whose decimal separator is longer than one character: the backward scan over the number can stop making progress or step the wrong way. Separately, parsing throws when the date flag is set but no format string exists. Both should just work.

The loop walks `number` backwards, decrementing `i`. When `number.Substring(i).StartsWith(decimalSeperator)` matches, `i` sits on the separator's first character, so its later characters have already been scanned. The current code still does `i += (decimalSeperator.Length - 1)`, which moves the index forward. For a two-character separator the loop's own decrement then lands back on the same `i`, the match fires again, and the loop never ends. Longer separators move the scan back over ground it has already covered. The fix is to drop the skip, keep `count = 0`, and let the decrement step past. Adjusting the skip's sign would be wrong too, because it would jump over characters that come before the separator and have not been scanned yet.

In the parse path, `this.formatString.Length` is read whenever `isDateFormat` is true, with no null check. I am adding `formatString != null` to that condition. With a null format the date flag now stays as it is. Tests should cover a two-character and a three-character separator, checking that the scan ends and the result is right, and a null format string with the date flag set.